`Destination.currLevel` holds a scene build index that is used only for reloading. It has the same name as `Common.currLevel`, which tracks level progress. The two are easy to confuse, and a wrong one can be read or written by mistake. The reload field should get a name that says it holds a scene index, and reload behaviour should stay the same.

In `Start`, `Destination` stores `SceneManager.GetActiveScene().buildIndex` into a public static field named `currLevel`. The only reader of that value is `ReLoadLevel`, which passes it to `SceneManager.LoadScene` and resets `Time.timeScale` to 1. The existing comment has to explain that level progress lives in `Common.currLevel` instead. That need for explanation is a sign the name is misleading: a build index is not a level number, and anyone reaching for "the current level" could pick the wrong static.

I'm renaming the field to `indexScene` rather than adding a second field or keeping an alias, so the ambiguity goes away. The comment shrinks to a short note. Since the field is public static, other scripts could reference `Destination.currLevel`. The rest of the project probably doesn't, but I need to search for it before renaming. A quick check is that restarting a level still reloads the active scene by its build index.